The generated C# binding for PrinterInfo does not compile. Its handler getters for the CustomPaperInfo, LastConnectedAddress and LocalName properties each check and assign a cached delegate field, but those fields are never declared in the class, so every reference fails. I want the binding to build again, with each handler still creating its delegate once and reusing it on later native registrations, so the Brother P-touch SDK binding library can be built and used from Android apps.

In PrinterInfo, each property accessor has a static handler getter, such as GetGetCustomPaperInfoHandler, GetSetLocalName_Ljava_lang_String_Handler and the rest. Each one tests a static field like cb_getLastConnectedAddress against null, assigns it when it is null, and returns it. The comment in the first getter says the delegate is created once and cached so every native registration reuses it. The six fields the getters rely on, cb_getCustomPaperInfo, cb_setCustomPaperInfo_Lcom_rendatix_ptouch_sdk_CustomPaperInfo_, cb_getLastConnectedAddress, cb_setLastConnectedAddress_Ljava_lang_String_, cb_getLocalName and cb_setLocalName_Ljava_lang_String_, are not declared anywhere in the class. That is the compile failure.

The fix is to declare each field as a static Delegate directly above the getter that uses it, following the usual binding layout. I make them nullable (Delegate?) because they start out null and the getters depend on that null check, so the type matches how the fields are used under nullable annotations. The getters already return the non-nullable Delegate after assigning, so they can stay as they are. I could drop the caching and build a new delegate on every call, but that goes against the stated intent and would create extra delegates for no reason. The field names must match what the getters reference exactly, including the JNI-mangled suffixes.

Other properties in this class, and probably other generated types in the library, may be missing the same kind of field. I still need to check those, and the other changed files, for consistency. The test is simply that the binding project compiles. Ideally it also confirms that calling a handler getter twice returns the same delegate instance.